When a parameter settings file is loaded into a ParaCoord whose abcdefWhenHeight list already holds coefficients, the file's six height coefficients end up after the old ones. The height correction and the values saved back then use stale numbers. Loading should make the file's coefficients the ones used.

Today the loader reads lines 34 onward and appends six values to paraOut.abcdefWhenHeight. It does not reset the list first, and the old comment says so: entries already there stay first. SaveParaSettingTxt writes back entries 0 to 5, and the height correction indexes from 0. So any object that arrives with a pre-filled list keeps its old coefficients in use, and the loaded ones sit unused at the end. This matters more now because HeiMode 1 and 2 read specific slots: the plane takes constant, N and E terms by position, and the curved surface is now taken about SouthWhenFixH and WestWhenFixH.

I'll clear the list right before the six Adds. The alternative is assigning by index, but that throws when the list is shorter than six, so clearing is simpler and handles both cases. I'll rewrite the comment to match. A test should load a file into a ParaCoord whose list is pre-filled, or load it twice. It should then check that entries 0 to 5 equal the file's values and that the list holds exactly six.